In the console example, looking up fruit rows by column values does not behave like a plain exact match. Values that differ only in letter case, or that contain quotes or other expression characters, can be matched wrongly. Matching should be exact, so the example shows the data source honestly.

Today the example builds a DataTable filter expression. It joins each where parameter as ColumnName = 'value' with " AND ", doubling single quotes, and passes that to fruit.Select together with the sort. This means the lookup goes through the DataTable expression language. Column names are pasted in unescaped. String comparison follows the table's rules, which are probably case-insensitive by default, rather than exact equality. Escaping by hand only covers the quote character.

I will stop building the filter string. I will call Select with an empty filter and keep only the sort, so ordering is unchanged. Then I keep the rows for which every where parameter's value, turned to a string with + "", equals r[w.ColumnName]. Take((int)count) still applies after filtering. With no where parameters, All is true and every row passes, which matches the old empty filter. A null value becomes "" and will not equal a DBNull cell. The sort string is still built from unescaped column names, which probably needs a look. A test should check that a value differing only in case no longer matches, that a value containing a quote matches its row exactly, and that the count limit and sort order still hold.